Each time the sales screen is set up again, for example after going back to the menu scene, sale prices drop once more. The items' prices are lowered in place on lists that live across scenes. A sale should take its percentage off only once per run, not pile up with every visit.

SetSale currently returns early only when Data.Instance is null. Otherwise it walks saleList, saves the base prices into each SaleItem, and lowers the item's own prices in place. A sale of 0.25 turns 100 into 75, and the int cast truncates. The items come from lists held by BoatsHelper.Instance, which survive scene loads. So when the menu scene loads again, SetSale runs on prices it has already discounted, and they keep getting cheaper.

I'll keep a static BoatsHelper reference that records which helper has already had its lists discounted. SetSale then returns early when that reference matches BoatsHelper.Instance. Keying on the helper instance, instead of using a plain bool, means that if the helper is ever rebuilt with fresh lists, they still get their discount. The doc comment has to stop saying every run discounts again. The test should open sales, load scene 1, open sales again, and check that prices are still discounted only once.